Connecting to a BTD200 sensor with the firmware updater should leave a usable record of the session on disk, but today the debug log and the raw serial capture of the link are not reliably produced. A session should write a timestamped debug log with the commentary and hex traffic, and a raw binary capture holding exactly the bytes the sensor sent. Without them, field problems during updates cannot be diagnosed.

At startup the form sets DebugFolder next to the executable and then hands CurDebugLogFile to the commentary, serial-frame and protocol log outputs. As far as I can tell, nothing opens CurDebugLogFile first, and nothing opens CurRawLogFile before it is given to SerialFrame.BinaryLogFile. So the log writers probably receive null or unopened files. I plan to create and open a DebugLogFile named "Debug" right after DebugFolder is set, and to report any open error through PrintStatusConsole. The raw capture is different. It belongs to a connection, so ConnectToSensor should close any previous CurRawLogFile, open a new BinaryLogFile once the port is open, and point SerialFrame at it. Each connection then gets its own capture file, and a reconnect does not append to the old one. While in this area I also need to fix bootPacket. Its Escaped flag is a local variable, so an escape byte at the end of one buffer is lost on the next BuildRxFrame call. It should become a field.

I will extend the connect test. After closing the window, it should find exactly one new Debug.* file that contains "Starting Capture", the Tx/Rx command lines and the hex traces. It should also find one .RAW.log file whose bytes equal the concatenation of every "sensor: TX" line in the fake sensor's log.